The ukunum status column on unskun now holds text codes: '0', '1', and 'X' as the marker that previously was 9. The SQL in our marketplace data access still compares it with integers, so the eBay and PDD queries, along with the Lazada, JD and Youle ones, error out or filter the wrong rows. Every query and update touching ukunum should match the text codes so listings and stock sync work again.

Today the eBay SKU query keeps unskun rows with ukunum <> 9. GenOnsaleStyleByPDD picks styles whose PDD rows have ukunum = 0. With ukunum now a character column, the database (the now() and on conflict elsewhere suggest PostgreSQL) probably rejects a text-versus-integer comparison. Even if it coerced, 9 no longer means anything, because the excluded marker is now 'X'. I could cast the column to integer instead, but 'X' would break that cast. Comparing against quoted literals ('X', '0', '1') also keeps whatever index the column has usable.

The same pattern appears across the Lazada, JD and Youle helpers, so I'm changing all of them together. That includes updatejdAddState, which writes '0' where ukunum = '1'. It also includes UpdateUleSkunStatus, whose @num parameter must be bound as a string ("0"/"1") rather than an int, or the driver sends an integer type. Other files with raw ukunum literals still need a look. Rows with NULL ukunum were already dropped by <> 9 and still are by <> 'X'. A test should seed ukunum values '0', '1' and 'X' and check two things. The eBay SKU list must exclude only 'X'. The PDD on-sale style list must draw only on '0' rows.